Two faults in the 3D viewport need fixing. Every ordinary left click is sent to the face-selection logic, so a plain click never selects a model or records a drag start point. Screen setup also passes the raw display device name, such as \\.\DISPLAY1, as an element name, and that is not a valid element name. Face clicking should only happen in face-selection mode, and each monitor's screen area should get a usable name.

Right now the mouse handler checks whether ndMouse.atMouseAction equals sollalix_MouseAction.LeftClick. If it does, the click goes to ndScene.ndInteract.FaceClick. The comment there says face logic should only run while faces are being selected, but LeftClick is the normal click. So the model-selection branch, which reads axViewPort.GetMousePosition and records the 3D start point for later drags, probably never runs for a normal click. The enum has DragFace but no value for face-selection mode. I'll add FaceSelect to sollalix_MouseAction and test for that instead. Whatever turns face-selection mode on has to set atMouseAction to FaceSelect, and that code still needs a look.

In the screen constructor, ScreenArea gets parDevice.atName unchanged. A device name like \\.\DISPLAY1 has backslashes and a dot, and those are not valid in an element name. Later code also builds names from it, such as "grd" plus ndElement.atName. I'll remove the backslashes and dots so the name becomes DISPLAY1. This is simpler than mapping devices to indexes, and it stays unique per display. Tests should check two things. A normal left click should select a model and record the start point. The element name for \\.\DISPLAY1 should come out as DISPLAY1.